On the investigation ordering page, the change-to-future button on an ordered row does not toggle reliably. The first click should turn the row into a future request dated tomorrow and show that date in its date box. A second click should turn it back into a current request with an empty date. The same hidden-or-visible check on the date box also decides whether a row is saved and billed as a current or future request. So a wrong reading can store the wrong request type or date on the order. The page should read each row's date-box state correctly everywhere it is used.

Every place that decides whether a row is a future request asks the same question of the row's `txtfuturedate` input: is `Style("display")` equal to "none"? The answer sets `IsFutureRequest` and `RequestedDate`. That covers the clicked row in the toggle, the other rows and every row when apply-all is set, the billed rows, the order-building loop, and the similar row copy in the other partial file. The comment above the toggle already says the intent is to follow the display state the previous server bind wrote, not anything changed in the browser. So the value that matters is the raw `style` attribute kept in view state.

My reading is that going through the `Style` collection does not reliably reflect what the bind wrote into `Attributes("style")`. Because of that, the toggle sees the wrong state and the two clicks do not alternate between tomorrow and empty. I don't fully trust that explanation. It is probably caused by how the style text is parsed or cached, and I still need to confirm it. Either way, reading `Attributes("style")` directly and checking for "display:none" matches the comment's stated intent. I'll put that check in every place listed above, and also fix the wording of the comment so it names the style attribute.

This check has two edge cases. First, `Contains("display:none")` only matches the exact spelling with no space. I need to look at how the bind and the markup write the attribute, so that every hidden box really produces that form and not "display: none". Second, if a row's date box ever renders with no `style` attribute at all, `Attributes("style")` returns Nothing and the call throws. I need to check that every bound row, including newly added ones, always gets a style value. A neighbouring value such as "display:none-something" is not a realistic concern here.

For tests, the key case is posting `btnfuturereq` twice on the same row. After the first post, the date box should hold tomorrow's date in dd/MM/yyyy form. After the second, it should be empty. Beyond that, the tests should cover adding a row, removing a saved row (billed rows must stay), and changing a quantity. Those cases make sure the other rows keep their current or future state across postbacks and that the billed and unbilled totals still come out right.